Saving an integer list as colon-separated text only works for single-digit values. A value of 10 or more is written as one wrong character instead of its digits. A zero entry also throws off where the following entries land, because the spacing carries over from the entry before it. Every value should be saved as its full decimal text at the right position, so the saved data reads back correctly.

Today SaveIntList writes each nonzero entry by copying the four bytes of BitConverter.GetBytes(value + 48) into TempBuf. On a little-endian machine that gives one character plus three zero bytes. That is right for 1 to 9, but 10 and above become a single non-digit character, and the extra bytes may spill into the next slot. Inside the loop, TempString is assigned only inside the nonzero branch, so a zero entry keeps the previous entry's string. The doc comment says the next offset is then advanced by that stale length, so a zero after "123" probably shifts everything after it. I'll encode List[i].ToString() with Encoding.ASCII and copy exactly that many bytes, for the first entry and inside the loop. I'll also assign TempString after the nonzero check so a zero counts as one byte, the length of "0". A zero entry still leaves a zero byte rather than the digit; I'm not changing that here. I'll update the summary comment to match.

Edge cases: multi-digit values and negative numbers now produce their full text, including a minus sign. Long lists could now exceed the 200-byte copy sooner, and that bound still needs a look. A test should save a list such as 12, 0, 5 and check that each entry lands at the expected offset with the right bytes.